The widget dock's PreviewDragEnter and PreviewDragOver handlers ask the drag data for its format list twice per event: once to check the count and again to index it. The wanted outcome is that each handler fetches the list once and uses it consistently, with the same format check as today.

Right now OnNormalWidgetDock_PreviewDragEnter and OnNormalWidgetDock_PreviewDragOver each call e.Data.GetFormats() twice. The first call checks that Length > 1 and the second reads element [1]. Then each compares the result against "WidgetIconVM". PreviewDragOver fires repeatedly while the pointer moves, so the repeat query is wasted work. It also relies on two separate calls returning matching arrays, so the bounds check and the index could in principle refer to different arrays.

I'll store the array in a local `formats` in each handler and do both the length check and the index on that local. I'm keeping the ternary, the empty-string fallback and the CompareTo against "WidgetIconVM" as they are, so behaviour stays the same: one or zero formats still gives string.Empty, and two or more still picks index 1. A test should check that drag data with fewer than two formats yields the empty type, and that a "WidgetIconVM" payload in second position still takes the cmp == 0 branch in PreviewDragOver.